When an event is clicked in the calendar, the register grid is supposed to select that event's row. Once the register is sorted (for example by Wydarzenie) or filtered, a different row gets selected, so the counter and Edytuj act on the wrong event. The clicked event itself should be selected.

The code looks up the appointment's DataRow in DataSetTable with Rows.IndexOf(view.Row) and uses that index directly as the grid row handle. That index is the row's position in the grid's data source. The grid view's handles follow its own sorted, filtered order. The two agree only while the view shows rows in table order, and the old comment already admits this. So with the register sorted by Wydarzenie, the selection that follows ClearSelection lands on whatever row sits at that table index in the view.

The fix is to keep the table index as a data source index and convert it with mainGridView.GetRowHandle, which maps a data source index to the view's handle. I am not going to search the view's rows by ID or reorder anything. Probably a filtered-out row comes back as an invalid handle, and the code after this still needs a look to see that it tolerates one. Each call clears the selection first, so with several appointments only the last stays selected, and that does not change. A test should sort the register by Wydarzenie, using names that sort differently from insertion order. It should then click an event in the calendar and check that its row is the focused and only selected row, that the counter reads it, and that Edytuj opens that same event.